The test packages build each testcase's version from GitVersionInformation.SemVer by calling SemVersion.Parse with a boolean strict flag. That overload is obsolete in the current Semver library. The version should keep being parsed strictly, but through the supported API, so the packages build cleanly against the newer library.

In this testcase, as in the other test packages, TestMetadata sets TestcaseVersion by calling Semver.SemVersion.Parse(GitVersionInformation.SemVer, true). The boolean means strict parsing. In the Semver API this project is probably moving to, that overload is obsolete, and the replacement takes a SemVersionStyles value instead. Passing SemVersionStyles.Strict keeps the meaning of "true" here. I am choosing Strict on purpose rather than a looser style such as Any: loose parsing would quietly accept malformed version strings that the current code rejects.

The same call occurs in many testcase constructors across KC112, KC151, KC152, KN501, KN503 and KN551, so every one needs the same edit. In this file I write the fully qualified Semver.SemVersionStyles.Strict. Other files use the bare name, which probably depends on a using for Semver; that still needs checking file by file. A test should parse the current GitVersionInformation.SemVer and confirm that a non-strict string such as a leading "v" is still rejected.